The generated protocol classes are full of casts that do nothing: `(UInt32)0xFFFFFFFF - 255` in the ID clamps and validators, `(Byte)0` in the channel-number bounds, and similar casts on default values and temporaries in the other generated files. They clutter code that is already hard to read. They also suggest that the type conversions matter when they don't, which makes the real bounds harder to check. I want these redundant casts gone throughout. Every clamp, range check and default value must keep exactly the behaviour it has today.

Today the ID setter clamps with `if(val > (UInt32)0xFFFFFFFF - 255) val = (UInt32)0xFFFFFFFF - 255;` and `IsValidID` repeats that bound. The channel-number setter and `IsValidTIMP013Bluetooth_Exp_TxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER` use `(Byte)0` as both clamp target and upper bound. None of these casts changes a value. The hex literal 0xFFFFFFFF is larger than `int.MaxValue`, so C# already types it as `uint`. Subtracting the constant 255 stays in `uint` and folds to 4294967040 at compile time, with no overflow. For the byte field, comparing against a plain `0` promotes both sides to `int` and gives the same result. Assigning the constant `0` to a `Byte` is an implicit constant conversion, so no cast is needed.

I am deleting the casts and leaving the expressions otherwise as they are. I could instead replace `0xFFFFFFFF - 255` with the folded literal 4294967040, as some sibling classes already do, or pull it into a named constant. That would be a different edit, and it would make it harder to confirm at a glance that nothing moved. The goal here is only to remove noise. I am also not touching the surrounding logic in this pass. The unsigned `id < 0` test, the `% 1 != 0` test and the zero upper bound on the channel number are separate questions and stay out of this change.

The same cleanup runs across the other generated classes. `SetDefaultValues` assigns `0` directly to `Byte` and `UInt32` fields. Setter temporaries take `value` without re-casting it to its own type. `GetEPAPayloadLength` initialises `len` with a plain `0`. In `GetEPAPayload`, the `(Decimal)` cast on the byte argument to `C1Packet.ConvertNumberToString` is dropped. That one needs more care than the others. Byte-to-decimal is implicit, but if `ConvertNumberToString` has other numeric overloads, dropping the cast could change which overload is picked. I need to check its signatures before relying on it. The `% (Byte)1` and `% (UInt32)1` casts in the validators can also go, because the result is the same after promotion.

Since nothing is meant to change at runtime, the tests should pin down boundary behaviour. Setting ID to 4294967295 must still store 4294967040. Setting it to exactly 4294967040 must be accepted unchanged, and a small value such as 0 must pass through. For the Bluetooth input channel number, the stored value after assigning 0 and a nonzero byte should match what it is now. The payload string built from the enable switches should be identical for both stored values 0 and 1.